Launching a scud missile does not count as a shot today. The shots total on ScoreText and the hit percentage therefore only reflect bullets. Each scud actually launched should add one shot, so the percentage stays honest. For example, after 3 shots and 1 kill, a scud should make it 4 shots and 25%.

Fire_missile finds the nearest Enemy-tagged object and returns early if there is none. Otherwise it instantiates the scud facing that enemy and hands the target to the missile's newHomin. It never touches the scoring. The shot count lives in ScoreCalculate.number_of_bullet on the ScoreText object, and PercentCalculate divides kills by it. So a scud never enters the denominator, and the percentage overstates accuracy.

I'll increment number_of_bullet right after the launch, so the no-enemy early return still counts nothing. I'll look up ScoreText by name and guard against it being absent, since some scenes or tests may lack the HUD. The test extends the shots/kills scenario: after 3 shots and 1 kill at 33%, I spawn an enemy, fire a scud, advance a frame, and expect 4, 1 and 25. The class summary should also mention that scuds count as shots.